Nothing checks that the Previous button on the Study Details form steps back through the worklist. A radiologist on the second row of the Reading WL expects Previous to load the first row's study. That navigation should be covered by a test so a regression cannot slip through unnoticed.

The worklist test class already drives the Reading WL as a radiologist and opens forms from it, for example the stat-review scenario that comes next. No test presses `btnPrevious` on Study Details, though. The helpers are already there: `WorklistTab.Open` and `Select`, `RowAfter`, `OpenFromWorklist`, `AllControls`, `Until` and the `Dialogs` scope. So I only need a new fact, and no production code has to change.

I read the first visible row's `SPS_ID`, take the row after it, select that row, and open Study Details from it. I find the `WebServiceActionButton` named `btnPrevious` and wait until it is enabled, because it probably turns on only after the context loads. I click it inside `Dialogs` in case a prompt appears. Then I wait for `CurrentContext.SPSID` to move away from the second row, and assert that it now equals the first row. Asserting the exact first id matters. A check that only says "it changed" would pass even if Previous jumped to the wrong row.